The InoBigDocImport file, along with many other files in the export/import area, carries using directives for namespaces it no longer uses. This clutters the code, adds compiler or analyzer noise, and creates false dependencies that get in the way of restructuring the export code. Those unused imports should go, with no change in behaviour.

The header of this import file pulls in DrasaVex.CoreLib.Calc.Validation, DrasaVex.Domain.Document.Dto, DrasaVex.Client.Main.Common.Enums and DrasaVex.Client.Main.Export.TempalteApply.InoBigDocApply. Nothing in the file appears to use them any more. The export code is being reorganised right now, with a new exporter class and a raw-export dispatcher interface, and stale imports like these make it look as if modules depend on each other when they do not. I am dropping those four directives here and doing the same sweep in sibling files such as the BigNds RawImp, the Doc1052 writers and the export tests.

There is a risk. An extension method or an unqualified type could still resolve through one of these namespaces, so I need to check each one against the file body before removing it. The build is the real check: if the project compiles with no new errors or ambiguity warnings, and the existing import tests still pass unchanged, behaviour is the same. Nothing new needs a test.